Typex_String carries two opaque forwarding methods. One wraps ToDisplayText for the property view, the other wraps quote for the flow search results path. They exist only so callers compile against unreadable names. Callers should use the real helpers directly, so the API stays readable and each helper has a single entry point.

Today Typex_String exposes __nc7398d0ccd3d94c4c8fd492c, which just returns ToDisplayText(text), and __ne28c53626ae3d2ab7c35f2d7, which just returns quote(text, quoting, quote). Their doc comments say each is the name a caller "compiled against". Why they carry these names is unclear, but they add no behaviour. PropertyViewModel builds a literal-value Run through the first. The flow search label builder appends the quoted item name through the second, with Quoting.quot and a null quote char. I could keep them as obsolete aliases, but they only add noise and the callers are ours. So I point those two callers at ToDisplayText and quote and delete the forwarders.

Behaviour has to stay identical. Null text still becomes "" and line endings still become ⮒. A quote char inside the name is still doubled. I'll search the project for any other uses of either mangled name before deleting them. A quick test should pin down that the property value run text and the flow search label are unchanged for a name that contains a quote and for a multi-line value.